Several places in the sound and UI code still cast the result of `Instantiate` to the type that was passed in, even though the generic overload already returns that type. The redundant casts add noise, and the cleanup should leave behaviour unchanged.

In SoundManager, when the requested AudioSource `_as` is already playing, both play paths clone it with `(AudioSource)Instantiate(_as)`. The clone is then played, and in the first path `waitToDestroy` is started on it. The positional variant also moves the clone to `_position` and parents it under `Camera.main`. The explicit cast is redundant, because with a typed argument `Instantiate` resolves to the generic `Instantiate<T>` and already returns `AudioSource`. A similar redundant cast shows up elsewhere, in the player-name list using `as GameObject`.

I'm dropping the casts rather than rewriting to `Instantiate<AudioSource>(_as)` explicitly, since type inference already picks the generic overload. The cloning, parenting and destroy logic stays as it is, so there is nothing new to test. It's probably enough to check that it compiles and that overlapping effects still play and get cleaned up. I'll also look over the other `Instantiate` call sites for the same pattern.